In the command-sending routine, the branch that cannot evaluate f_Parameters calls LeaveFunction and then carries on anyway. It goes on to read the table's TimeOut property and continues the exchange as if the command were fully prepared. That branch should end the call and hand back its result, so callers get the right status and nothing further runs. The same file also mixes fully qualified Telbetec.Utils.CHexNum calls with plain CHexNum calls. They should all use the short form, like the rest of the file.

The else branch carries the Czech comment "Zde nelze očekavat vyhodnocování parametrů f_Parameters". In it, LeaveFunction(cFncLev, result) is called as a bare statement, so its return value is thrown away. Control then falls through to the code after the if/else: it reads m_CurrentApplicationPacketTimeOut, queries cmdTableInfo.GetTableProperty("TimeOut", ...) and continues. That is plainly unintended. LeaveFunction is clearly meant to close the function-level trace and produce the value the caller receives. Running further probably works on state that was never set up for this path, maybe even cmdTableInfo itself, and the caller ends up with a status unrelated to result. The fix is to return LeaveFunction(cFncLev, result) right there, as the other exits presumably do.

The CHexNum cleanup is cosmetic. HexToNum, DecodeHexArrayToBin and EncodeBinToHex (at two sites) are called as Telbetec.Utils.CHexNum. Meanwhile CHexNum.NumToHex a few lines away already resolves unqualified, so the short form is clearly in scope. I keep the calls and their arguments as they are. I still need to check that the unqualified name binds to the class with these exact static members and not to some other CHexNum. If a type of that name exists in Telbetec.RalriNex, it would shadow the using directive.

A test should drive a command down the else branch. It should then assert three things: the returned value equals what LeaveFunction yields for that result, no packet is sent, and the TimeOut lookup is never reached. The hex paths need a quick check too: the HexToNum fallback for error codes, record download through DecodeHexArrayToBin, and logo upload through EncodeBinToHex. Those should behave exactly as before.